The calendar date setters (fecha de inicio, fecha de término, fecha inhábil, fecha desde, fecha hasta) are meant to reject a missing date with the app's "no debe estar vacía" message. When the value is null, the app instead fails with a raw null-reference error. A null or blank "  -  -" date should always give the friendly validation message, the same way as in the other entity classes.

Each of these setters checks for an empty date with `value == null | value.Equals("  -  -")`. In C#, the single `|` on booleans evaluates both operands. So when value is null, `value.Equals` still runs and throws a NullReferenceException before the S_GasExcepcion can be raised. The null guard is useless, and the user gets an unhandled system error instead of "La fecha ... no debe estar vacía". The fix is to use the short-circuit `||`. The right side then runs only when value is non-null, and the same exception and message are kept for both cases.

I could rewrite these checks with string.IsNullOrEmpty or a shared helper. But the blank mask "  -  -" is not an empty string, so that would still need its own comparison, and it would change more than the bug requires. Keeping the shape the same keeps the fix small and matches the same correction in the other setters across the project. Those include the order dates, service start date, year/month, login fields and consumption, which get the same swap.

A test should assign null and "  -  -" to each of the five setters. Both should raise S_GasExcepcion, never NullReferenceException, and a valid date should still be accepted.